The stored-procedure calls built for data listing and navigation paste the current session ID into the SQL text as a bare token. When the session ID is not a plain number, the resulting EXEC statement is malformed or misread by SQL Server, so listing, search and first/last/previous/next navigation can fail for those users. The session ID should reach each procedure as a proper string literal, while a missing value still arrives as SQL NULL. The other arguments, including the user entry ID, should be passed exactly as they are today.

Right now every builder here, ALL, RowFirst, RowLast, RowPrevious and RowNext, produces an EXEC against SysDataSP. It appends "@SessionID = " followed directly by Utils.GetSessionValue(Sessions.SessionID, "0"). Nothing wraps that value in quotes. The user entry ID is concatenated the same way, but that one is probably always numeric, so a bare token works. The session ID is probably an opaque string, and as an unquoted token it breaks the statement or gets parsed as an identifier.

I want the value wrapped in single quotes, except when it is null, in which case it should become the literal NULL rather than 'NULL' or ''. A small helper in Utils does this, named something like SingleQuotesExceptNull. I still need to check whether it already exists or has to be written. I also need to check whether it doubles embedded single quotes the way valNull presumably does for search text. A session ID should not contain one, but the literal must stay well formed regardless.

The code offers two other routes. I could change GetSessionValue to quote its result, but that function also feeds the user entry ID, which must stay unquoted, and probably other callers too. I could switch to real SqlParameter objects, but these methods return strings that callers elsewhere execute, and changing that contract would spread much further than this fix. Wrapping only the session-ID argument at each call site keeps the change narrow.

On edge cases: the default "0" becomes '0'. If a procedure declares @SessionID as an integer, SQL Server converts that implicitly, so it should still work. A varchar parameter now simply gets a proper literal. A null return would turn into NULL instead of leaving an empty slot and a dangling comma. Search, paging and the row IDs keep going through valNull and ToString(CultureInfo.InvariantCulture) as before.

The same pattern appears across many model classes, and each needs the identical wrap. Some pass arguments by position, some by name such as @SessionID, @sessionID or @userID. Some call through MyCode.Utils with a "1" default, and one builds the string by interpolation. The code under REPEAT guards in this file is compiled from a companion source, so I have to make sure the generated copy gets the same treatment. If not, RowLast, RowPrevious and RowNext will still emit the bare value at runtime. Any generator template behind these classes should probably change too, so future output stays consistent.

A test should build each string with a non-numeric session ID and assert the exact fragment "@SessionID = '<id>'". It should also check that with no session value the default appears quoted as '0'. Where the helper is given null, it should assert the fragment reads NULL unquoted. Finally, it should confirm that the user entry ID and the paging and ID arguments come out unchanged.